The part targeter button should keep working while the player-input cursor helpers are being reorganised. When no ship comes from the UI command context, it should still pick the ship under the mouse in the world. Highlighting a hovered part with the tentative-target nine-slice, whether the default from the rules or the override, must look and behave as it does today.

Today the button does two things that depend on code outside it. When the hovered target is a `Part`, it draws a rect centred on the part, using `Rules.OverrideTentativeTargetNineSlice` or else the rules' `TentativeTargetNineSlice`, and it declares that value explicitly as `NineSlice`. When finding a ship to target, it uses the `ShipContext` ship from `Game.Gui.UICommandContext` if there is one. Otherwise it falls back to `Sim.PlayerInput.GetShipUnderCursor()`.

Player input is moving towards command-context queries, such as `GetCommandContext` with allow flags, so I'd rather not rely on that cursor helper. I'll ask the ship collection directly with `Sim.Ships.FindUnderPoint(Sim.WorldMouseLoc)`, a plain spatial query that doesn't depend on how hover is resolved.

For the nine-slice I'll declare it with `var`, so the declaration follows whatever type the rules expose. I'll add the `Garvetix.Simulation.Overlays` import, which the drawing type or its helpers probably now need; I still need to confirm that.

The move state reads the minimap mouse location first, but this lookup only reads `Sim.WorldMouseLoc`, which is worth a look. Tests should check three cases: the context ship still wins; with no context, a targetable ship at the mouse point is returned; and nothing is returned when no ship is there or no targeter can use it.